The tween calls in the item-click script are very hard to read. Each iTween move or rotate takes about a dozen lines, with every key and its value on separate lines inside an explicit object array. In the long scissors sequence this hides which position, time and rotation goes with which step, and it makes slips easy to miss. I want each call written so that every key sits beside its value and a call fits in a few lines. Every target, duration, easing, local flag and wait must stay exactly as it is.

The script drives several animations through iTween. The scissors coroutine activates keoCat and starts a looping cut sound. It then runs a chain of steps: move to (-0.24, -1.38) over 2 s, turn to 180°, move to (2.56, -1.38), turn to 270°, move to (2.56, 1.38), turn to 360°, move to (-0.24, 1.38), turn to 90°, then after a 0.5 s wait move back to (-0.24, 0.22) over 1.6 s. Each of these tweens is linear and local. MoveClickItem and MoveClickItem1 create a copy of the clicked item at the mouse's world point. They start flying it to listItem[id]'s position over 1 s with linear easing and at once destroy BarItem or ItemRuyBang.

Each of these calls builds its hash with iTween.Hash(new object[] { ... }) and puts every string key and every value on its own line. The result is a tall column in which "time" and its number are separated from the "position" they belong to, and the only difference between the nine scissors steps is buried. Nothing is broken at runtime. The cost is in reading and reviewing, and in how easy it would be to shift a pair by one without noticing.

The fix is to call Hash with its arguments passed directly, written two per line as key and value. Every call here already passes an explicit object array, so Hash probably takes a params object[]. If it does, passing the same items as a bare argument list builds the same array in the same order. The code also suggests another route: pull the repeated "move local, linear, over t" pattern into a small helper. I am not doing that. The same pattern appears in KeoDan and But, and a helper in one script would make this file look different from the rest. It would also hide which keys each tween really uses. Keeping the call inline and only regrouping the pairs preserves every argument visibly.

The edge cases are about keeping things exactly as they are. The order and count of items must not change, because Hash reads them as alternating key and value. The value types must also stay the same: float times like 2f and 0.1f, and the bool true for "isLocal". MoveClickItem and MoveClickItem1 have no "isLocal" key, so they move in world space toward a world position. That key must not be added there for consistency. The waits stay untouched, including the 0.5 s pause after the last 0.1 s rotation and the 3.5 s waits after 3.7 s moves. The comments around the sequence stay as well.

The same regrouping goes into KeoDan, PhongBi, But and ClickButThu so the tween style matches across the project. In ClickButThu the time is the integer 1, and it should stay that value rather than being quietly changed to a float. LoadRemotePolicy gets the matching tidy-up, putting its one-element separator arrays for Split on a single line. I still need to check that this file builds after the edit, since a misplaced parenthesis at the end of a call is the likeliest slip.

There is probably no automated coverage for these scenes. A useful check is to confirm that, for each call, the hashtable Hash builds contains the same keys and values as before. In play mode, the scissors should trace the same rectangle with the same turns and end centred. The cutting loop should stop as the later code requires, and the two click flights should land on their slots after one second.